When a ship's waypoint path doesn't loop, the ship should come to rest at the last waypoint. Today it keeps steering toward that waypoint and circles it instead. The ship should also stay still while it is paused. Right now a paused or finished ship does not hold its position.

In Update, the horizontal distance to waypoint_transform[point] is computed first, and the steering toward it follows. When point reaches the last child of waypoint_parent and loop is false, the code sets cyrovel = true. But Update never checks cyrovel, so the ship keeps steering at the final waypoint and orbits it. The old comment even admits this. cyrovel is probably also what the pause/resume messages toggle, so a paused ship keeps moving too.

The simplest fix is to return from the top of Update while cyrovel is set. That skips the distance check, the advance logic and all movement in one place. I prefer it to guarding each movement step separately. Looping paths never set cyrovel at the end, so they are unaffected. Resuming should clear it. That needs a look where the pause and resume messages are handled. A test should send pause and see the position stay fixed, then resume. After that it should confirm the ship ends close to the last waypoint and stays there while time passes.